When the device loses connectivity, the service calls (such as fetching complaint reasons) no longer show the friendly "Se ha perdido la conexión a internet" message. Instead a raw low-level error reaches the user. Each call also leaves its HTTP client undisposed. Offline failures should show the friendly message consistently, and clients should be released after each call.

GetReasons creates a new HttpClient and never disposes it. Its only connectivity catch is for System.Net.WebException. HttpClient, though, probably reports a dropped connection as an HttpRequestException, or some wrapper whose innermost cause is a System.Net.Sockets.SocketException. That slips past the WebException clause, and the generic catch rethrows it with `throw ex`. So the user sees a technical message instead of the Spanish "lost connection" text.

I'll widen the clause to catch Exception with a filter. It matches when the exception is a WebException or when GetBaseException() is a SocketException. I prefer this to catching HttpRequestException outright, because that would also turn the method's own non-network failures into "no internet". I'll also declare the client with a using declaration so it is disposed once the method finishes. The other service methods have the same pattern and get the same treatment. A test should pin two cases: an HttpRequestException wrapping a SocketException maps to the connection message, and an unrelated exception still propagates unchanged.